On the cari (customer account) card, the first and second guarantor (kefil) sections each have a "..." button, but pressing it does nothing useful. Today the user has to retype a guarantor's ID number, name, phones, address, parents' names, birthplace and birth date, even when that person already exists as a cari. Pressing either button should open the cari selection list. Choosing a cari should fill that guarantor's fields from its record, so the saved card carries the correct guarantor details without duplicate typing or typos.

The two guarantor blocks on the card are made of plain text boxes. The first guarantor uses TextBox66–72 and TextBox80–82 plus the TbTarih3 date field, and the second uses TextBox73–79 and TextBox83–85 plus TbTarih4. I take it that saving writes these into the a_kef1_* and a_kef2_* columns. SimpleButton11 and SimpleButton12 sit beside them but have nothing behind them that fills the fields from an existing cari. Elsewhere, for example in the rapor_sip F3 lookup, the cari picker is now created directly as CARI_Y and read through its KOD property after ShowDialog, so I'll follow that pattern.

I'll use one handler for both buttons and tell them apart with sender Is SimpleButton11, rather than writing two near-identical subs. After the dialog I dispose it and stop if KOD is empty, which means the user cancelled. Then I query the cari table by a_kod with a parameter and select a_tckimlik, a_adi, a_ftel, a_fgsm, the three address lines, a_baba, a_ana, a_dogyer and a_dogtar. If no row comes back I exit. Pairing an array of ten text boxes with an array of ten column names keeps the mapping in one place, and the order has to match the form layout exactly. NULA handles null text columns. The birth date needs its own handling: I format it as dd.MM.yyyy into the date control's TextBox1, only when it is not DBNull, so an empty date never throws.

A test should seed a guarantor cari with known tckimlik, baba and gsm values, then open a new card and pick that cari through CARI_Y using the first button. After saving, it should assert that a_kef1_tck, a_kef1_adi, a_kef1_gsm and a_kef1_baba match. That pins down both the column mapping and the persistence.